Parsing interval lines works, but the captured pieces are hard to use reliably. They can only be reached by numbered group positions, which shift between the simple pattern and the range pattern. Separately, copying a StructModel silently drops its Suffix and Count, so copies disagree with the original. Parsed parts should be retrievable by stable names, and a copy should carry every field of the source.

ParseSimple and the range parser both build their regex from JB.Exp and ZJ.Exp. The capture groups are unnamed, so the code that reads a match probably indexes Groups by number. In the range form the optional "- second interval" part adds nested groups. As a result, the count sits at a different index than in the simple form, and any change to JB.Exp or ZJ.Exp that adds inner parentheses would shift every index. I'll name the groups level, value, num, levelstr, level2 and value2, and switch the readers to those names, which probably live in the rest of this file and need a look. Renumbering the indexes by hand would stay fragile, so I'm not doing that. The trailing "(.*)" stays unnamed, so if anything reads it by number, that index still has to be checked, because named groups are numbered after unnamed ones in .NET.

The copy method builds a new StructModel from Prefix, Amount, Rank and HasNote but leaves out Suffix and Count, so those come back at their defaults. I'll add both fields. Tests should check three things. A simple line and a range line should each give the right level, value and num through the names. A range line should fill level2 and value2. A copied model should keep its Suffix and Count.